When a pickup that has already been optimised starts attracting again, the old 20-second fail-safe timer keeps running next to a new one, and the ground-hit count from the earlier settle carries over. Re-enabling attraction should restart the fail-safe cleanly and reset ground detection, so the object doesn't get optimised early or twice.

At startup every copy starts OptimisingFailSafeSwitch, and the owner also starts GroundChecker. The method that turns attraction back on sets isAttracting, clears isKinematic and resets optimisingDone. If optimised is set, it starts another OptimisingFailSafeSwitch without stopping the earlier one. So an older fail-safe can fire partway through the new 20 s window. hitTimes also keeps its count from before, so GroundChecker may reach checkTimes sooner than it should.

I'll keep a handle to the fail-safe coroutine in a field, failSafe. Re-enabling stops that handle and starts a fresh one, and hitTimes goes back to zero. Stopping only this handle, rather than calling StopAllCoroutines, leaves any other coroutines on the object alone. failSafe is set at startup only when optimised is true, and the restart also runs only under that same condition. Still, I should check that optimised can't become true later, since StopCoroutine given a null handle would be a problem. A test should show that a single fail-safe fires 20 s after re-enabling.